The operation label never shows the logout result message. Callers pass the resource key name, but SetlblOpe compares that key against the resource's translated text, so neither branch matches and the label is left unchanged. The logout OK and KO messages should show with the appended detail.

SetlblOpe compares KeyString with Localization.AppResources.LOGOUTOK and LOGOUTKO. Those properties return the localized text, not the resource name. Inside each branch, the same KeyString is passed to ResourceManager.GetString as a lookup key. The method therefore expects KeyString to be the localized sentence and the resource name at once. A caller passing the name never matches the comparison. A caller passing the text matches it, but then GetString probably returns null, because the text is not a key, and the label shows only Message. Either way the wanted output never appears.

Both the comparison and the lookup should use the resource name. I'll compare against nameof(Localization.AppResources.LOGOUTOK) and nameof(LOGOUTKO). The string stays tied to the property and survives renames, unlike a hard-coded literal. The other approach would change callers to pass the text and drop GetString, but that makes the result depend on the current culture. The callers still need checking, since any that pass localized text will now fall through and leave the label unchanged. A test should pass "LOGOUTOK" or "LOGOUTKO" plus a message and check that the label text is the looked-up resource string followed by the message. It should also check that an unknown key leaves the label as it was.